In the RosettaNet field-formatting code, one local variable is spelled inconsistently with the Spanish XML element it reads ("Tipo"), and a numeric-formatting routine declares a flag it never uses. Tidy both so the code reads cleanly and builds without unused-variable warnings, with no change in behaviour.

The field formatter reads the "Formato" and "Tipo" nodes from FieldDefinition into integers. The second one lands in a local named Typo, which matches neither the node name nor its neighbour Format. It is only compared against 2 inside the Format 1 or 3 branch. Renaming it to Tipo ties it to the node it comes from. The rename is purely local, so only that comparison has to follow it. I keep Format as it is, because changing its name buys nothing and would widen the edit.

In the numeric routine that takes Value and Decimals, a bool dPad is set to true and, as far as I can tell, nothing ever reads it. I want to confirm that in the rest of the method before deleting it. Neither edit changes logic. Existing formatting tests should pass unchanged, and for Tipo 2, negative values and nonzero Decimals the output should be identical.